The vehicle that the BrasilRisk XML service builds for registration has to be the type the BrasilRisk profile analysis (AnalisePerfil) client accepts in CadastrarVeiculo. The unqualified Veiculo name no longer reliably means that type, so the result cannot be sent to BrasilRisk as it is.

GerarCadastrarVeiculo declares its return type as a bare Veiculo and creates one the same way. It then loads the vehicle's risk-management data through BLL.GerenciamentoRisco.SelectGerenciamentoRiscoVeiculo to fill it in. Which class that bare name binds to depends on the usings and namespaces around this file. Now that the project has a client for BrasilRisk's profile analysis service with its own Veiculo, the name is probably ambiguous or points at the wrong class. The client's CadastrarVeiculo takes the AnalisePerfil Veiculo specifically.

I am writing the full WS.SolriRa.BrasilRisk.AnalisePerfil.Veiculo name in both the signature and the instantiation. A blanket using for that namespace could clash with other Veiculo types in scope, and the full name documents which service the object is meant for. The code that fills the object in and callers of GerarCadastrarVeiculo still need a look, to confirm they expect this type and pass it straight to CadastrarVeiculo. A build plus a check that the returned object is accepted by Service.CadastrarVeiculo pins this down.